The print test helper that saves a fixed-form record and renders it treats the signature as optional. When a caller passes no bitmap, it quietly skips saving a signature and renders an unsigned record. Every print test is supposed to check a signed form, so a test that leaves out the signature should fail loudly rather than pass on a path nobody means to cover. Please make the helper always store the GZip signature, with D-codes also stored as the doctor's, and update its comment to say so.

Right now SaveAndRender saves the fields with FFsaves.ffSaves. After that, and only if `sign IsNot Nothing`, it does three things. It encodes the bitmap to PNG in a MemoryStream. It GZip-compresses the bytes into cf.ITB and copies them to cf.ITBDoctor. Then it calls ffSignSaves, passing `code.StartsWith("D")` so D1/D2 forms also get the doctor's signature. When the argument is Nothing, no fixedformsign row is written and the render runs against an unsigned record. The header comment describes the signature as "when given".

I want the signature to be mandatory. I'll drop the conditional and run the PNG/GZip/ffSignSaves sequence every time. If a caller passes Nothing, sign.Save then throws a NullReferenceException, and the test fails on the spot instead of rendering the wrong thing. I considered an explicit argument check with a clearer message, but the immediate exception is enough inside a test helper. The parameter can stay a plain Bitmap. I'll reword the comment to match: the record is saved together with its signature, and the D1/D2 doctor's copy stays.

Callers that currently pass Nothing will now fail, so I need to look at every call site of SaveAndRender and give each one a real bitmap, probably a small generated image. The rest of the helper stays as it is: the fixedformsign table check, the query that joins wj, cfDataReadFromDR, and CFormLoad. The tests should confirm that the rendered sheet shows the signature for both the non-D and the D forms, and that the doctor's slot is filled only on the D codes.